After a remote playout engine connects, the test only checks the player type and the remote machine name. It does not check that the channel is actually usable. I want it to confirm the connection reaches a ready state and can carry a real call, such as setting the now-playing data, so that regressions in the remote channel are caught.

Right now the test calls CreatePlayersAsync with PlayerTypeEnum.Remote, then asserts three things: the call succeeded, the connectedType is Remote, and RemoteMediaEngineClient.RemoteMachineName equals Environment.MachineName. A client could report the machine name and still be half-connected. I want the test to observe the client's ConnectionState directly and to exercise one real round trip. ConnectionState is probably a gRPC-style channel state, so the check is against ChannelState.Ready. SetNowPlayingAsync is a simple call, so sending it an empty JSON array "[]" shows the server accepts requests and returns a result with Result true. It carries no media, so it can't disturb the later assertions on the four players.

The rest of the test stays as it is. I will put the two new checks right after the machine-name assertion, while the connection is fresh. Whether ConnectionState and SetNowPlayingAsync already exist on the client with those signatures still needs a look. If they don't exist, they have to be added alongside, and ChannelState has to be imported in this test file.